The import test looks up the imported badge form's client id with a query that has the filename typed straight into the SQL text. It should pass the filename as a query parameter instead, matching the parameterised querying the rest of the suite is probably expected to use, and keep the same assertion.

After importing a file through btnImport, the test confirms that the grid's single row shows "Visitor" in the Filename column. It then calls DatabaseSettings.Scalar on fixture.Database with a SELECT on BadgeForms whose WHERE clause holds the literal 'Visitor' inside the string, and expects the Clientid "FF0000D300000002". Writing values into SQL text like this is fragile and does not match a parameterised style. DatabaseSettings.Scalar probably has, or should have, an overload that takes extra argument values and binds them to named parameters. I still need to check that this overload exists and how it maps the values to @name.

The plan is to replace the literal with @name and pass "Visitor" as an argument. I'm keeping the same column, table and expected id so the test checks the same thing. If Scalar binds parameters by position rather than by name, @name still works because there is only one. The assertion has to keep confirming that the imported row has the expected client id.